Test classes each check for played sound effects in their own way. One returns an AudioSource that must be playing a clip at an index in the AudioList, another matches clip names, and DayTests inlines the query. These checks should agree and live in one place. Separately, test save folders are left on disk after each test.

Today ToyTests has a private Played helper that returns the first AudioSource on DesktopScene.SoundEffects whose clip is named "Sound" plus the number. DesktopTests has a Playing helper that also requires isPlaying and compares the clip against AudioList.myAudioClipsList at that index. DayTests repeats the name lookup inline, and one of its copies leaves out the null-clip guard. The isPlaying requirement is brittle, because a short clip may already have stopped by the time the assert runs. What the tests really care about is whether a source was last given that sound. So I'll add one protected static bool Played on SceneTest that checks for a non-null clip with a matching name. Returning bool rather than the source means callers use Assert.True or Assert.Equal, and the local helpers in ToyTests and DesktopTests go away.

The catch is that matching by name assumes the clips are named "SoundN", which the existing ToyTests and DayTests lookups already rely on. DesktopTests used list indices, so I need to confirm that index 2 and index 3 correspond to clips named Sound2 and Sound3. While in SceneTest, Dispose should also delete SaveFolder recursively so runs don't leak files.